Failures while closing selected positions vanish without a trace. The empty catch blocks in the close paths swallow every exception, so no one can tell afterwards why a close did nothing. These errors should be recorded through the app's existing error tracking, with the visible behaviour left alone.

In this view model, CloseSelected and two other close-related methods wrap their work in try blocks whose catch (Exception ex) bodies are empty. The exception is bound but never used, so any fault disappears. That includes one from the per-symbol or per-position amount checks and one from the CloseSelectedOrders request. The doc comment even says it is swallowed. I want each of those catches to pass ex to VertexAppManager.Instance.TrackError, the same hook the sibling position view model gets in its matching catches. The summary then needs to say the exception is only tracked.

I am deliberately not adding a user-facing alert or a rethrow. The comment promises that a failure leaves the selection unchanged and shows nothing. Changing the UX is a separate decision from gaining visibility. A test should throw inside each close path and check that TrackError receives that exception, that nothing propagates, and that the selection is untouched.